In the handler that raises ContentClickEvent for a clicked connection, the local event-args variable is named `content`. That name is easy to mix up with `connection.Content`, which is passed into it. I want a clearer name so the handler reads unambiguously. Behaviour should stay exactly the same.

The handler casts e.Parameter to a ConnectionViewModel. It then builds a ContentEventArgs from connection.Content, the source connector's parent node name, and the connector name. It sets RoutedEvent to ContentClickEvent and raises it. The local is called `content`, and the same line also reads `connection.Content`. Close by, there is a comment about SaveContent, and the next member saves content to a connection. With all that, `content` could mean the payload or the args object, and a reader has to stop and check which. Renaming the local to `contentArgs` makes it clear that it holds the event arguments and not the content itself.

This is a pure rename within one method. The constructor arguments, the routed event and the RaiseEvent call all stay the same, so nothing else has to change and there are no edge cases. The variable is local, so no other code can refer to it. A test is hardly needed. If the existing click-to-content behaviour is covered, it should still pass, with the same content, node name and connector name reaching listeners.